Editing a function code's setting cell directly in the grid misbehaves under Mono. After I type a value and leave the cell, the cell can go on showing the raw text I typed rather than the value the program actually kept, for example a corrected or range-checked value. Undo is also wrong: after two grid edits, one undo should restore only the last edit, and a second undo the one before. Instead, the saved "before" values are not tied to each edit. The grid should show the kept value, stay editable, and undo edits one by one.

When a grid edit starts, the handler looks up the WrapFuncCode for the current row. It records the cell's text, the code's value, its change flag and its error flag as the "old" state, always into stUndo.undoMember[0]. The validation code and CellValidated, however, compare against and push stUndo.CurrentUndo. The out-of-range fallback reads back undoMember[0]. The snapshot is therefore taken in one slot and consumed from another. After more than one edit, the entry pushed for undo probably does not carry the values from before that particular edit. That explains why undo does not step back one edit at a time.

The second problem is specific to Mono. There, the cell value is committed after CellValidated has run, using the editing string read before validation. Whatever CellValidated settles on is overwritten with the raw typed text. For the same reason, the "did it change" check in validation cannot rely on reading the cell. It has to compare the value about to be written, setValue, with CurrentUndo.stroldCodeValTmp.

My fix has two parts. First, I take the snapshot into stUndo.CurrentUndo, both at edit start and in the dialog path that sets a value. I also switch the range-warning fallbacks to read from CurrentUndo, so that one object holds the before-state that gets pushed. Second, CellValidated remembers the cell value it has settled on. A CellEndEdit handler then writes that value back into the cell and clears it. CellEndEdit fires after Mono's late write, so it is the last point where the value can be corrected. I register and unregister that handler next to the other grid handlers, so the attach and detach paths stay symmetric.

One edge case is undo while the target cell is already being edited. The editing text would still show the new value, so undo should refresh the edit control after moving CurrentCell. The stored value must also be cleared after use, or a later edit end would overwrite the cell with a stale value. Tests should type into F03 and leave the cell. They should then check that the code's value and the cell text agree, and that a second edit to 1600 takes. A further test should edit F03, then F07, and undo twice. It should assert that F07 returns to 5.0 and "5.0" while F03 keeps 1700, and then that F03 returns to 1500 and "1500".